In the startup methods that check the AgencyId and ProfileId settings, the local variable that holds the resolved IAppConfigRepository is named localProfileRepository. The name suggests a different repository and misleads readers. The variable name should match the type it holds. Behavior must not change.

CreateAgencyIdSettingIfMissing and CreateProfileIdSettingIfMissing both resolve IAppConfigRepository from the container and read a setting from it with GetValue. The ProfileId method also writes "Default" through AddOrUpdate when the value is blank or whitespace. In both methods the variable is called localProfileRepository. That reads as a profile store, when it is actually the app config repository. It is a naming leftover that makes the code harder to follow next to the real profile settings.

I'll rename it to appConfigRepository in both methods and change every use, including the AddOrUpdate call, so neither method is left half-renamed. I could pull the resolve into a shared field or helper, but that would change when the resolve happens and is more than a naming fix needs. The variable is local, so no other code depends on the name. Nothing functional changes, so there is no new behavior to test. Existing behavior, such as ProfileId being set to "Default" when blank, should still hold.